The launcher finds the app's resources only by walking up from the working directory or the binary's directory until it hits a "003_SolteRexAndroid/Resources" folder. Run from anywhere else, for example a test host's output folder, it throws instead of starting. The launcher should load resources from a fixed place beside it.

Right now ResourcesFolder tries two starting points, the current directory and AppDomain.CurrentDomain.BaseDirectory. From each it climbs parent by parent looking for 003_SolteRexAndroid/Resources, and if both searches fail it throws DirectoryNotFoundException. This ties the launcher to being run from somewhere inside the source tree. Tests that boot the device through Phone.Start, and a launcher deployed on its own, cannot rely on that. The search also differs with the working directory, so the same binary can pick up different resources.

I'll have the app's build copy its Resources folder next to the launcher, and ResourcesFolder will simply return BaseDirectory plus "Resources". I'm not keeping the upward search as a fallback, because it would quietly load stale resources from the source tree. The copy step in the build still needs to be set up, and probably for the test output as well. A missing folder will now only show up later, when a resource is read. StartTests should confirm the welcome screen loads from the copied resources.